The tutorial setup in the ride scene passes the found TutorialGame into TutorialParts, but that method never uses it. The local is also named `end`, which misleads readers. The unused parameter and the odd local should go, and behaviour should stay exactly as it is.

Right now the scene build looks up a TutorialGame in Canvas's children, including inactive ones. It keeps the result in a local called `end` and, if it is found, passes it to TutorialParts(TutorialGame end). Inside, TutorialParts starts from Cabs[0] and its TutorialUserAssist. The parameter looks unused, so the lookup serves only as a guard. The name `end` also sits right after the call to EndParts, which suggests a link that does not exist.

I am dropping the parameter and putting the lookup straight into the if condition. Unity's implicit bool check on the component stays the same, so TutorialParts runs in exactly the same cases. I still need to check the rest of the TutorialParts body to confirm nothing reads `end`, and search for any other callers of the old signature. The tutorial scene must still get its one-lever hints, and a non-tutorial ride must still skip them.